When a scenario directory entry is locked, the app has no localized text to explain why. It should say why in plain words: there is no subscription, the scenario is not downloaded, no scenario file exists, it is for 3G only, or it is simply locked.

This resources class in ElteNoWPF.Properties exposes static string properties that fetch localized text through ResourceManager.GetString with resourceCulture. It already covers messages such as SimStore2020_UserNotLoggedIn. It has nothing for the lock states of a directory entry, so any UI showing a locked scenario has no localized text for the reason. I'll add one property per lock reason. Each follows the DirectoryEntryLockEnum_<Member> naming pattern, which lets a converter build the key from the enum value's name. I'm keeping the hand-written getter style rather than introducing a generic lookup, so it matches the existing members.

The matching entries still have to go into the .resx files for each supported culture. If a key is missing, GetString returns null and the UI shows blank. The enum members probably need checking against these names too. A test should resolve every enum value's key to a non-empty string in each culture.